Split payments on the cheque payment form are checked and pre-filled wrongly in several cases. When the second payment is in dollars on a local-currency invoice, its amount is added as if it were local currency. The returned VAT is subtracted from the invoice even when it is not being returned. When the first payment is in dollars, the suggested second amount ignores the exchange rate. Parsing the total label also depends on the machine's culture. Coverage should be judged in one currency with the right VAT, and the suggested remainder should be correct.

Today the coverage check parses `lblVMontoTotal.Text` with the current culture. It converts only the first payment from dollars at `_TipoCambioDia`. It then tests `MontoFactura - _IVADevuelto` against the rounded sum of `MontoPago` and the raw `txtPagaCon2` value. Three things go wrong. The total is parsed by culture, so on a machine with a comma decimal separator it can be read wrongly. A dollar second payment on a local-currency invoice is compared as if 20 dollars were 20 colones. `_IVADevuelto` is always deducted, even when `_DevuelveIVA` says VAT is not being returned, so the check passes too easily. Separately, in the handler that fills `txtPagaCon2` for cash with a second field visible, `_MontoTotal - Paga` takes `Paga` as entered even when the first method in `cboFormaPago` is dollars. The suggested remainder is then off by the exchange rate.

For parsing, I use `NumberFormatInfo.InvariantInfo`. The label is probably written in an invariant format, and this should be checked against how it is filled. For the second payment, I mirror the first payment's rule instead of inventing a new one. I read `cboFormaPago2`, and only when it is `Dolares` and `_CodigoMoneda` equals `clsDatosGlobales.GInfoEmpresa.MonedaLocal` do I multiply by `_TipoCambioDia` and round to 2. A dollar payment on a dollar invoice stays as is. The VAT term becomes conditional on `_DevuelveIVA`. I keep the final `Math.Round` of the sum and the same error message.

In the fill handler, I convert `Paga` only when the first method is dollars. I multiply by the rate only for a local-currency invoice, and by 1 otherwise. This matches the condition used in validation. The clamp to zero for a negative remainder stays. The remainder is computed against `_MontoTotal`, not net of VAT. That may or may not match the validation rule, and I don't intend to change it here. I should also confirm that `cboFormaPago2.Value` is always set when the check runs, since calling `ToString` on a null value would throw.

Tests should cover several cases. A local invoice of 10,000.00 at rate 500, with 9,000.00 local plus 2 dollars, should pass. The same invoice with 9,000.00 plus 1 dollar should fail. A dollar invoice should not convert either payment. With `_DevuelveIVA` false the VAT should not be subtracted, and with it true the documented 9,500.00 example should still pass. The total should parse correctly under a comma-decimal culture. The suggested second amount should equal total minus the converted first dollar payment, and be 0 when that payment overshoots.